The "who's listening" panel lists the other users who are playing the current track, but it does not say when each of them last played it. Every listener should carry the time of their most recent play of the track, so the panel can show how recently each person listened.

Right now the code gathers the listeners of the track, skipping the current user by comparing MsId with myDataMan.UserId, and then passes them to FillTrackHistories. Nothing sets WhosListeningTrackPlayedTime, so it probably stays at DateTime.MinValue. The track's listening history is the natural source. It comes back newest first, so the first entry matching a listener's MsId is that listener's latest play. I fetch a bounded number of entries and break at the first match, which is cheaper than scanning the whole history and keeps the newest time. The history call can hand back null, so I treat that as an empty list. A listener whose play falls outside the fetched window keeps the default time.

The test for the listeners panel should check that, once the panel shows the expected users, no entry in ListeningList still has WhosListeningTrackPlayedTime equal to DateTime.MinValue. The test data's history for the track probably needs a play for each listener for that to hold.